The party check only runs when the player types "scene Raid". Pressing Raid on the Select screen, or Retry after a result, still starts a raid with a short party. Every way into the raid should refuse with a single "no party" line and leave the player where they were. The win payout also ignores the saved Gold, because nothing reads it. And after Retry a stale "result:" line can appear before the new raid has a result.

Today the host's LoadScene tests for "Raid" or the raid index itself, prints "no party: …" and returns before calling Engine.LoadScene. Scene changes that the game makes on its own, such as the Select screen's Raid button or Retry, go straight to the engine and skip that check. Adding more special cases in the host would not catch those paths. So I'll give Engine a load guard that the host sets to a method returning whether a scene may load. The method runs PartyProblem only for "Raid" and prints the line when it refuses. Engine.LoadScene then needs to return whether it loaded, and the host shows the first frame only on success. The engine side still needs those two pieces added and checked. Global.gold starts from PlayerPrefs "Gold", with 5000 as the default, because the Select screen that would load it is not in the game's files.

The result line currently waits for Time.frameCount > 2. After Retry the scene reloads, resultShown resets, and the frame count is already high. So probably an empty GameOver window gets printed right away. Waiting for WindowText to be non-empty ties the line to a real result. Tests should cover three things. "scene Raid", "scene Select" and "press Raid" with a three-hero party should give "no party", "scene Select", "no party" and leave the current scene as Select. After a win, the saved Gold should be the seeded gold plus the winnings. Pressing Retry should print no "result:".